A voting server worker misbehaves on bad input. A candidates query that carries no items, or a vote with fewer than two items, should be rejected as an invalid message format instead of failing with some other error. Whatever happens during the session, the worker should always close its client socket so connections are not leaked.

Right now the worker's run method closes the socket only at the end of the try block, after processCandidatesRequest and processVoteRequest both succeed. Any MalformedMessageException, IO error or ThreadAbortException skips the close, so the connection stays open. The close belongs in a finally clause that runs on every path, including when run rethrows as a VotingAppException. That is better than putting a close call in each catch.

In processCandidatesRequest, message.items[0] is read with no check. A null list or an empty one fails with a null-reference or out-of-range error rather than a MalformedMessageException. processVoteRequest already checks for null, but it then indexes items[1], so a vote with a single item still slips through. I want both methods to check for null and for the minimum count (one for a query, two for a vote) before indexing, and throw MalformedMessageException. That way run reports "Invalid Message Format". A test should run a worker on the calling thread and assert that message prefix both for an item-less query and for a one-item vote that follows a valid query.